Install dates whose 12-hour marker has a space inside it, such as "a. m." or "p. m.", are not recognised when reading the install tag, so the install time is lost or misread. These tags should parse into InstallDateTime just like "AM" or "p.m.".

Right now the install-time regex accepts an optional trailing marker made of two to four characters drawn from A, P, M and dot. That covers "AM" and "a.m.", but not a marker with an internal space like "a. m.". In that case the optional group matches only the "a." before the space, and ParseDateTime gets a time with a truncated marker that lacks its M. The class is also loose: it accepts odd strings like "MM" or "..". I want to tighten it to an A or P, an optional dot, an optional space, then an M with an optional dot.

Matching the wider form is only half the fix. The formats in DATE_FORMATS_INSTALL_DATETIME probably don't expect a space inside the designator, and it's simpler to normalise than to add more formats. So before parsing, I'll remove the single space between the A/P (with its optional dot) and the M. "p. m." becomes "p.m." and "a m" becomes "am". Whether the format list and culture actually accept dotted designators like "p.m." still needs a look.

A 24-hour value without a marker is unaffected. A bad value still goes to the catch block and leaves InstallDateTime null.

Tests should cover install tags with "AM", "pm", "a.m.", "a. m.", "P M" and a 24-hour time. Each should yield the correct InstallDateTime, with PM hours shifted.